The startup and main-form code has picked up small untidy spots that make it harder to read and review. There are redundant parentheses around the exception in the stack-trace check. One catch variable has an opaque name. The chapter-restore fallback assigns the same preference field twice. In the reference-pane code there are stray double semicolons, and one key-up check compares against Enter twice. I want these cleaned up so the code reads clearly, with no change in what the application does.

In Main, the STAThread handler checks exSTA.StackTrace for "UnsafeNativeMethods" at an index greater than zero, but it wraps exSTA in pointless parentheses. The OleDbException handler names its variable le5, which says nothing about what it holds. That handler closes the splash via ss.Close, shows the JET message, opens the download page and publishes the exception. The catch block in the chapter-loading code sets pref.LastBibleViewed = 0 twice before resetting LastBookViewed and LastChapterViewed. In the reference-pane code, thRef.DisableEvents = false is followed by ";;" in two places. cboSearchControl_KeyUp tests e.KeyCode == Keys.Enter || e.KeyCode == Keys.Enter.

None of these causes a behaviour difference today. They are noise, and the duplicated Enter test in particular looks as if a second key was meant. I'm choosing to collapse it to a single Enter check rather than guess at another key, because adding a key would change behaviour and nothing tells me which one was intended. Likewise I'm only deleting the duplicate LastBibleViewed assignment, not rethinking the reset, so the fallback still zeroes all three indices and then selects tab LastBibleViewed when that index is within TabPages.Count - 1. I'm renaming le5 to exOleDb to match the exSTA / exSTALast style, and every use inside that catch has to follow. I'm leaving the IndexOf > 0 comparison exactly as it is.

Since this is purely cosmetic, the test is that the project compiles and behaves the same. The JET warning path should still publish the OleDb exception with "Main() STA[]". Pressing Enter in the search combo should still trigger the search. A failed chapter render should still fall back to the first bible, book and chapter.